When a client opens a connection to the VTSuite server and closes it without sending anything, the worker can fail while replying or logging. The service should keep serving later requests. Each connection should also be closed properly once the conversation ends.

Right now `Write` calls `socket.Send` directly. If the peer has already gone, the `SocketException` escapes. `Disconnect` shuts down both directions and swallows a `SocketException`, but it leaves the socket open on purpose so that callers can still read its end points for logging. In the worker, the error path also writes a reply and logs `socket.RemoteEndPoint`. Under Mono that end point is fetched from the connection each time, so it fails once the peer has reset. A client that connects and drops therefore trips the worker twice.

I'll make `Write` ignore `SocketException` too, matching how `Disconnect` already treats a closed side. Then `Disconnect` can close the socket instead of leaking it. That works only if callers read the end points before the close. The worker should read `RemoteEndPoint` once, up front, and reuse it in both "Sending to" log lines. A test should open a `TcpClient` to the service and close it at once. After that, an ECHO request should still return "00".